When the app is launched with a mode switch on the command line, any argument starting with "/" is taken as the drive to scan. That includes things like "/scan" or "/tray", which produces a bogus drive name. Only real drive arguments such as "/e" or "/e:" should select a drive. Separately, the startup nag, tray and autostart behaviour should follow the user's saved options from the first launch on.

Today, in both the second-instance command-line handler and the startup args loop, anything starting with "/" is treated as a drive. SeldriveName is set to the argument with the slash stripped. So a switch like "/customscan" turns into a drive called "customscan". My fix is to accept an argument as a drive only when it is two characters long after trimming trailing ':' and '\' ("/e", "/e:", "/e:\"). I prefer this over listing every known switch, because the set of switches may grow, while the shape of a drive letter does not change. One case still needs a look: "/:" trims to "/" with length 1 and is rejected, which is fine. A lone "/x" where x is not a letter would still pass.

In the command-line handler, MainWindow is created before the saved general settings are loaded. The nag, tray and autostart choices then read unloaded values. I'll call ShowGeneralSettings first. Tests should cover "/e:" selecting drive "e:", and a mode switch leaving SeldriveName unchanged.